Clicking "Testa Web" or "Diagnos" in the installer can crash it when the browser cannot be opened, or when the WEBTID site has no bindings. The exception escapes the click handler unhandled. Instead the user should see an error message titled "Surfa till WEBTID" that explains what failed, and the installer should keep running. This matters on machines without a usable default browser.

Today SurfToSite finds the site and builds the URL from the first binding's protocol, host and port. It logs the URL, optionally shows the "Nu kommer din default internet browser..." notice, and then calls Process.Start. Nothing catches errors there. An empty Bindings collection, or a shell that cannot open a URL (as under Mono), throws straight out of btnTestWeb_Click and btnDiagnos_Click. I'll wrap the whole body in a try and show "Fel (SurfToSite): " plus the exception message in an error MessageBox with the same caption. Catching in SurfToSite rather than in each click handler covers both callers in one place. The URL is still logged before the failure, so the log keeps its value.

The tests stop expecting Win32Exception from these two buttons. They answer the dialogs instead. Test Web gets two OKs, the notice and then the error, and the last dialog seen should start with "Surfa till WEBTID: Fel (SurfToSite)". Diagnos gets exactly one dialog, the error. laddaHemNET still throws, since it has its own path. I'm also adding a check that the .NET 4.8 download makes no plain-HTTP requests.